The stats table cell view model in the popup HUD editor can't be built the way the table, page and content view models now are. It has no constructor that takes its parent table, model, undo/redo manager and initial focus state. It also lacks several things the views need: drop-target highlighting, merged/default state, an undoable alignment setter and the cell's covered rectangle. The editor needs these for cell layout, drag-and-drop and alignment to work.

Neighbouring view models such as StatsTableViewModel, StatPageViewModel, TextCellContentViewModel and PostflopDiagramCellContentViewModel all get explicit constructors. Each passes the model, false and the parent to the base, stores the UndoRedoManager, then calls SetModel, though PostflopDiagramCellContentViewModel calls it only when its setModel argument is true. The cell view model has to follow the same pattern. Its constructor calls the base with the model, false and parentTable, keeps parentTable, UndoRedoManager and isFocused, and finally calls SetModel. That way the fields are set before any model-driven logic runs.

Alongside that I'm adding the members the bindings and table logic expect. IsFocusedForDropTarget is a notifying property, so a dragged diagram can highlight the cell it would land in. IsMerged is true when ColumnSpan or RowSpan is greater than 1. IsDefault means IsEmpty() and not merged, so the table can tell apart filler cells, like those its SetModel creates for uncovered slots. Alignment is a set-only property that routes dialog event args into SetAlignment, so the change stays undoable. Rect() returns Column, Row, ColumnSpan and RowSpan, probably for overlap checks in merge and selection code.

Tests should check that a merged 1×2 cell reports IsMerged and is not default. They should also check that setting Alignment can be undone.